On first start the chat room list loads, but room members and room metadata never reach the local store. As a result, things like a DM peer's display name cannot be resolved offline. Start-up should store each room's members and meta locally. A later start should still find them unchanged on the server and skip re-downloading them.

Right now the initial loader takes the compact room list and, for each room, writes the room meta and summary. It also writes the server's MetaEtag and MembersEtag (skipping blank ones) before any backfill runs. The backfill probably sends the stored ETag as a conditional request. Since the loader has just saved the server's current ETags, the server answers 304 every time. The members and meta are then never actually fetched, so the local store stays empty even though its ETags claim it is up to date.

The fix is to stop writing ETags in the loader and leave them to the backfill. The backfill records the ETag of whatever meta and members it really reads. The first start then gets full responses, and later starts get 304s legitimately. I'm keeping the room meta and summary upserts as they are, and I'll update the doc summary to match. Any rooms that already carry a loader-written ETag with no data behind it still need a look.

A test should check that after login every room's local member list matches the server's, and that the DM peer name resolves. After a phone restart, all meta and members requests should come back 304.